The catering raw-material record has no place for a unit conversion factor, a reference market price, or a check/verification status. The data entity and its mapping need these three fields so they can be stored, edited and exchanged like the existing attributes.

This file is the column-name catalogue for the raw-material table. Each field has a constant with the database column name and a matching Comment_ constant with a Chinese description. The current catalogue ends at RAWMATERIAL_DESC, so nothing in it names the three new columns. Code that builds queries from these names cannot refer to them yet. I am adding UNIT_COUNT, MARKET_PRICE and CHECK_STATE the same way as the others. The column constant equals its own name, and the comments are 单位换算, 参考市价 and 校核状态. Keeping the existing naming means whatever reads these constants needs no special handling.

These constants are only one part of the change. The interface gets nullable double properties for UNIT_COUNT and MARKET_PRICE and a nullable short for CHECK_STATE. The model gets backing fields, Modify_ flags and [DataMember] properties. The data-access mapping probably also has to read and write the new columns, and I still need to check that. A test should confirm two things. First, setting each new property marks its Modify_ flag. Second, a round trip through storage keeps null values as well as real values.